In CheckTypeAndCreate, the local variable holding the number of class fields is named with a single letter, which makes the method harder to read. It should get a descriptive name so readers see at once what CountText and MiniVal display. Behaviour must not change.

CheckTypeAndCreate declares a local `c`, initialised to 0. If `_classObj` is null it shows a "Field no longer exists!" warning. Otherwise it calls LoadKeysAndValues, assigns `c` from `_fields.Count`, starts the PopulateClassFields coroutine, and writes `c` into CountText and, with a "(C)" prefix, into MiniVal. The comment above the assignment explains what the count means, but the variable name itself says nothing. I'll rename it to `count`, which matches the comment and the CountText label.

I could drop the local and read `_fields.Count` directly in both places. But keeping one captured value avoids reading the collection again after the coroutine has started, in case PopulateClassFields changes `_fields`. That needs a look to confirm; either way, keeping the local is the least risky choice. The name is local to the method, so nothing else has to change. A simple check is enough: both text fields should still show the field count in the same format.